The desktop billing screens (010) read a number of properties from the invoice DTO in the Billing.Transactions.Invoices namespace that the class does not define. Examples are bill, charge, case and client identifiers, several status and flag fields, lookup keys, priority-requisition text and a payment status. Because of this the screens do not compile against the shared model. The DTO should expose every property those screens read, so they build and bind, even though nothing fills the values yet.

Right now this DTO ends with a computed property that returns MissingTypes.Accepted or MissingTypes.Rejected depending on a `required` flag. It has no members for the fields the 010 desktop screens use: BillId, ChargeId, ChargeStatusId, InvoiceStatusId, the IsChecked/IsSelected/IsOpen flags, the ClientNameKey/PatientNamesKey/SenderNameKey lookups, the PriorityRequisition fields, PaymentStatus and so on. The screens fail to compile against it. Sibling DTOs in the same namespace and in Billing.Transactions have the same gap, so I am adding a block to each of them in one pass.

I am declaring plain auto-properties with a comment saying the screens read them and nothing in the model fills them yet. That way nobody assumes the server populates them. I am not wiring them into the mapping now, because I don't know the real sources, and guessing would put wrong data on screen. I am also not trying to derive them from existing members.

The types follow how the screens use each field. Identifiers are int, flags are bool, keys and text are string, and PaymentStatus uses MIVITIX.Core.Shared.Enums.PaymentStatus, written fully qualified so I don't need a new using. I still need to check that no existing member already has one of these names, such as Void or Invoice, because that would clash. CurrentBalance as int is probably worth confirming too, since a balance may need a decimal. A test should only check that the screens build and that an instance defaults to zero, false or null for these properties.